Every test class that drives a ticket-pack editor keeps its own private copy of the same helper: open the pack, then take the newest editor window of the expected form type. The tests should share a single, generic way of doing this across editor forms, so the copies stop drifting apart.

Today PriceListTests and EditorTests each have a private shared Open(p As TicketPacks). Both call p.Open() and return Windows(Of frmPackPriceList).Last or Windows(Of frmPack).Last respectively. The body is the same in both and only the form type changes. Host already has a generic Windows(Of T) that reads the MDI children of the primary window, so a generic Open(Of T As Form) belongs next to it. I prefer that over a base test class, because the tests already call Host members like Reset, Pick and Sql directly.

The callers then become Open(Of frmPack)(...) and Open(Of frmPackPriceList)(...). I name the type explicitly because T cannot be inferred from the argument. Taking .Last assumes p.Open() adds the window of that type last, and that if the pack is already open it brings that window forward. I should check that second point in TicketPacks.Open. In EditorTests, PackOf(f) never actually used f, since it just selects MAX(tipID), so I rename it to NewestPack() to stop it misleading readers. The existing tests, changed only at their calls, serve as the check.